The RC column import sequence that turns ST-Bridge sections into ASP bar models has fallen out of step with the section model classes. Their position and corner-bar enums now use the schema's uppercase names, so this code no longer builds. The corner-bar handling is also wrong. The near-bar flag slots follow the cover layout, with X in slots 0 and 2 and Y in slots 1 and 3. The current mapping does not follow that layout, so a section exported as X-direction does not come back as X-direction on import. Both problems need fixing.

Today this sequence sorts the bar arrangement of a column that is not the same at top and bottom. It checks whether the first entry is the top record by comparing Position against the lowercase top member of EnumPosClmRect or EnumPosClmRound. Then, in each of the section-building branches, it switches on CornerBarKind to set ExistRebarNearArray flags. The mapping is: twoSides sets slots 2 and 3, eachSide sets 0 and 1, and fourSides sets all four. In the branches that build both a top and a bottom bar model, the same slots are set on barModelTop and barModelBottom.

The export side in AspSeq now builds CornerBarKind from flag 0 and flag 1 of the top bar model. Flag 0 alone gives DIR_X, flag 1 alone gives DIR_Y, and both give DIR_XY. That export code, and the position code that now writes TOP and BASE, tell me the model enums have moved to those names. The old members are probably gone, so every comparison here has to use TOP and the DIR_* members. A rename alone would leave a logic bug in place, though. The slots follow the covers, with X in 0 and 2 and Y in 1 and 3. Under the old mapping, an X-direction corner bar would land in slots 0 and 1. That marks one X slot and one Y slot, which makes no sense geometrically. Re-exporting it would then read flag 1 as set and produce DIR_XY instead of DIR_X.

So I map DIR_X to slots 0 and 2, DIR_Y to slots 1 and 3, and keep DIR_XY setting all four. I also rewrite the comment above the first switch to state the layout, so the next reader can check it against the covers. I considered building a small helper that returns the slot indices for a kind and using it in all four switches. That would remove the duplication. But the switches differ in whether they also touch barModelBottom, and keeping each one inline makes the change easy to compare with its neighbours. I keep the existing shape and edit all four consistently.

There are a few edge cases. Any kind outside the three cases, such as NONE, still falls through and leaves every flag unset, and export turns that back into NONE. For DIR_XY, export checks flags 0 and 1 together, and all four slots being set satisfies that. For DIR_X, export looks only at flags 0 and 1. Slot 2 being set does not change the result, but it does make the model describe the second X cover correctly. In the non-same branches, the bottom model is flagged identically to the top, and I have to update both assignments in every case, not just the top ones. The top/bottom ordering check only changes the name it compares against. The rest of that branch should still work as before, but the else path that handles a reversed order deserves a quick look.

Other places probably still use the old enum names, for example other StbSeq sequences for beams and piles, and these need the same rename before the solution builds. I should search for twoSides, eachSide, fourSides and lowercase top across the project. I also want to confirm that nothing else reads ExistRebarNearArray assuming the old slot meaning, such as drawing or quantity code.

A test should pin down the mapping for each kind on a single-section column: DIR_X flags exactly 0 and 2, DIR_Y flags exactly 1 and 3, DIR_XY flags all four, and NONE flags none. It should repeat the same checks on the top/bottom variants for both bar models. A round-trip test should go from an ST-Bridge section through import and back through the AspSeq export and assert that CornerBarKind comes back unchanged for all four values. Another case should check that a non-same column whose first arrangement entry is TOP ends up assigned to the top slot.